Alarms set to repeat on Thursday never ring on Thursdays. The scheduler only recognises Thursday as "thur", while the app writes the day some other way, so that token matches nothing. Thursday repeats should be scheduled like every other weekday.

When an alarm is scheduled, its repeat text is split on single spaces. Each token is lower-cased and compared against a fixed abbreviation per weekday, and a match calls SetNotifications with that DayOfWeek. Thursday's branch compares against "thur". A comment even records that Thursday is only recognised as "thur". Any token that matches no branch silently schedules nothing. So if the repeat string carries the day as "thu", probably from the day picker's labels, Thursday alarms get no notifications and nothing reports an error. I still need to confirm that the picker really produces "Thu".

I'll change the comparison to "thu" to match the other three-letter forms and drop the "thur" note from the comment. I won't accept both spellings, because that would hide a mismatch that should be consistent. Case-insensitive matching and the single-space split stay as they are.

The new AlarmTests should pick Thursday in the day picker and save the alarm. It should then assert that a pending notification is saved for each remaining Thursday this month at the alarm's time. Today counts only if that time is still ahead. Picking every day should yield rings on all seven weekdays.